In the lightning attack in the Clan class, the local array of targets is named `closeInFront`, but it holds every living Enemy in the scene, not just those near or ahead of the player. A comment even has to point out the mismatch. The name misleads anyone reading or changing the targeting logic. Rename it so it says what it holds, and trim the comment to match. Gameplay should not change at all.

Right now the lightning routine fills `closeInFront` from `FindObjectsOfType<Enemy>()`. It filters out enemies whose `health` is not above zero into a temporary list and writes that back into the array. It then either strikes each target when the count is less than or equal to `burst`, or indexes into the array with `x` in the other branch. Nothing ever narrows the selection by distance or facing. The name is a leftover that contradicts the behaviour, and the comment "not only those close or in front" only exists to warn about it. I'll rename the variable to `enemies` and shorten the comment to "This collects every active Enemy in the scene."

I'm not going to add real proximity or facing filtering to make the old name true. That would change which enemies get struck and where the lightning sprites appear, which is a gameplay decision, not a clarity fix. The variable is local to this method, so every use has to follow the rename: the declaration, the filter loop, the write-back from `temp`, the `Length` comparison with `burst`, the loop over targets, and the `x`-indexed position and `getHit` calls. If any one is missed, the code won't compile, so the compiler catches it. There is no behaviour to pin with a new test. At most I'd check that the lightning still hits all living enemies, both when there are no more than `burst` of them and when there are more.